The data transfer window's code is nearly impossible to follow. Its constructor and property getters reach every setting, control property and database lookup through opaque helper wrappers with meaningless names. Someone reading it cannot tell which options are checked, which database contexts are queried, or what the confirm button and tabs end up showing. I want the window to read like ordinary WPF code, using direct control properties, named options and real context calls. Behaviour should stay as close as possible to what it is today, so the transfer logic can be reviewed and maintained.

Today the constructor and most getters of DatentransferWindow go through static helper wrappers. SingletonHolder622 decides hasExtraTab. SingletonHolder1363 decides whether the logo button is shown. InstanceHolder0773 guards the existing-year lookup. InstanceHolder04311 picks between the two confirm-button branches. Hearth.Apply sets button captions, Holder039.Apply selects the tab, and StaticHolder1222 sets the taskbar flag. The getters hide behind similar wrappers, such as SingletonHolder493 for the Konzern mode check and SelfHolder030 and StaticHolder1164 for the Grundsatzfragen box. None of these names says what it does, so every condition has to be traced elsewhere before it can be understood.

My plan is to swap each wrapper for the member it stands for. For the window's own state I am adding named members in the partial class: IsExtraTabOffered, IsLogoTransferOffered and IsExistingYearCheckActive, plus IsTransferIntoCurrentYear, which is true when defaultTargets is not null. The first three are static properties that nothing sets, so they keep their default. I want that fact written down on the properties rather than buried in a wrapper. Control access becomes plain property assignment: confirmButton.Content, MainTabControl.SelectedItem, ShowInTaskbar and MandantComboBox.ItemsSource. Context checks become IsKonzernModusActive and IsKonzernModusInactive on the current context. The current Mandant and Jahresabschluss come from WpSingleton.Instance. A mandant's years come from its Jahresabschluesse list. I could instead rename the wrappers, but they would stay a layer of indirection with no behaviour of their own, so inlining them is clearer.

The year lookup needs the most care. The code now builds two lists directly: annual statements from WpSingleton.CreateDbContext on the server type, read through Jahresabschlusses, and Mandants from a context on the client type. Both are materialised with ToList. After that, the Where and Select in documentIds run lazily over the in-memory list, not against the database. That makes the comment about using the query before the using block ends less critical than before. The QueryBuilder in the using statement is no longer what feeds those lists, though. I still need to check who disposes the contexts that CreateDbContext returns, and whether the using block is worth keeping at all.

Two replacements need a check against the real handlers. The wrapper that fired after LoadDocuments becomes a direct Start_Click(this, null) call, and I am rewording the comment to call it the start click. I need to confirm that Start_Click is really the method the wrapper invoked. LoadDocuments now gets null as its callback, so I have to make sure it handles a null callback without throwing. In UpdateDocumentsTabVisibility, the comparison becomes database.DbType <= ClientDbType. That only holds if the enum's order matches what the old check meant, which is worth checking.

The sibling parts of the class change in the same spirit. Status messages read StatusArgs.Status and Msg directly and call AddErrorMessage or AddMessage on the progress window. Database types are parsed with Enum.Parse. The initialising checks use !IsInitialized. Message boxes go through SynMessageBox.Show with SynMessageBoxButtons.OK. The copy check compares against WpSingleton.Instance.ClientDbType. Those files need the matching using directives, and the TransferSource enum and GetInstance move into the class.

Tests should fix the observable outcomes in place. With and without defaultTargets, the confirm button should get the matching caption, and only the current-year branch should select FirstTabItem and load documents. ShowExtraTab should follow the Konzern flag, with the unset static options in their default state. The documents tab visibility should follow the DbType comparison. ExistingYearIds should stay an empty list when no database name matches.